If the fitting program sends a PlayerStateChanged command whose state name the player does not recognise, the link between Sound Studio and the player stops working. State names are matched case-sensitively, so even "playing" in lower case is enough. Every command after it, such as a following volume change, is silently lost until the connection is rebuilt. An unrecognised player state should be ignored, and later commands on the same link should still be carried out. One unexpected value from the older fitting program must not cut off control of the player for the rest of the session.

In the player integration, ChangePlayerState turns the incoming name into a SoundEngineState with Enum.Parse. That call is case-sensitive and throws on a name it does not know. Its own comment says the exception reaches the receiver thread and ends the receive loop. So a single "PlayerStateChanged#playing*" kills the link, and whatever follows in the same stream never gets to the command executor.

I'll switch to Enum.TryParse and return early when it fails, so an unknown name is dropped instead of applied. The matching stays case-sensitive; I'm not guessing which spelling the fitting program means. I could wrap the whole receive loop in a catch instead. That would also hide failures from other commands that ought to surface. It also leaves it unclear whether the rest of the current buffer still gets processed. Handling it where the bad value enters keeps the decision local: an unknown state is a no-op, and every other command is dispatched as before. The comment above the parse has to be rewritten to match.

The test has to show that the loop survives, not only that nothing throws. It opens a listener on 8331 standing in for the fitting program, with ReuseAddress set. It builds a link through GenesisSoundStudioWrapper.Factory with a stub executor, because the integrator shares one link per process. It then connects to 8332 and writes "PlayerStateChanged#playing*VolumeChanged#40*" in one go. The assertion is that the stub's recorded volumes come to contain 40, waited on with ScenePlaybackTests.WaitFor. The stub's player-state handler does nothing, since the point is what happens after the state command. The test ends with CloseAllConnections and stops the listener in a finally block, so other tests can use the ports again.